The code has redundant conversions that make it look like the values might be something other than what they are. Environment.GetFolderPath results get ToString() called on them. The bit-test helper wraps an int expression in Convert.ToInt32. Readers have to stop and wonder whether these calls matter. The noise should go, across the similar spots in the solution, with behaviour left exactly as it is.

In getExportLocation and getDownloadLocation, the Personal folder path comes from Environment.GetFolderPath and then gets ToString() called on it. That happens in the initial assignment and again in the else branch of getExportLocation. GetFolderPath already returns a string, so the call only returns the same string. IsBitOn has a similar case. It shifts valin right by bit - 1 and masks with 1, then passes the result through Convert.ToInt32 before comparing it to 1. The shift already produces an int when valin is an int, so the conversion is an identity call. I want to confirm valin's declared type, because if it is wider the conversion could matter. Dropping these calls leaves the return values and comparisons the same. The comment's example, IsBitOn(40, 6) being true, still holds.

The same pattern shows up in the AuditViewer export helper, in two IsBitOn copies in SytaVanUSBSecure (one uses Convert.ToInt16, which also changes nothing for a 0/1 value), and in a few other spots. Those spots are an unused local from ExecuteScalar, a cast of GetInt16 to int, ToString on email entries, and 1.ToString() compared against the last character of a control's Name. I am cleaning these up together so the codebase stays consistent. The SMPTPTo element type needs a check to be sure dropping ToString keeps the parameter a string. A test should pin IsBitOn across several bits, including bit 1 and a value with that bit cleared. It should also check that the location helpers still fall back to the Personal folder.